The Enter-key handler that walks focus through the start and end date boxes uses generic locals named array and num, which makes its purpose hard to read. Give them descriptive names so the handler is easier to maintain. Behaviour must not change at all.

The handler ignores every key except Return and suppresses the key press. It then builds a six-element array of the date text boxes, start year, month and day followed by end year, month and day. It looks up the sender's index in that array. If the index is at least zero and below the last position, focus and a full selection move to the next box and the handler returns. Otherwise, which covers both the last end-day box and a sender that is not in the array (index -1), control falls through, and the existing comment says that path focuses the department combo. The names array and num say nothing about this. Other form files in this pass are getting the same treatment, with names like payBoxes and editableCols, so I am calling these dateBoxes and pos.

This is a pure rename. The comparisons against zero and against Length - 1, and the box order, stay exactly as they are. Any test should still pin down the behaviour that matters. Return in each of the first five boxes advances to the next one. Return in txtEDDD or from a foreign sender falls through to the combo. Other keys do nothing.